The default option values (0.75 for BGM volume, SE volume and text speed, 0.5 for auto display) are written as bare literals in many places: the option panels, the settings asset, the option store, and save loading. They can drift apart without anyone noticing. Everything should read the same defaults from one shared source, so changing a default is a single edit.

In PublishCurrentOptionState, a missing slider falls back to a hard-coded 0.75f for BGM, SE and text speed, and 0.5f for auto display. The same literals appear in the bar-based state builder, the serialized fields, CurrentOptionStore's initializers and ResetToDefaults, and the snapshot load fallbacks. ResetToDefaults even carries a warning that its values must match OptionControlManager.LoadOrInitialize(), which shows that keeping them in sync is done by hand today. I'll point every site at shared constants under GameConstants.Option: DEFAULT_BGM_VOLUME, DEFAULT_SE_VOLUME, DEFAULT_TEXT_SPEED and DEFAULT_AUTO_DISPLAY.

Values must not change, so the constants have to stay at 0.75 and 0.5, and they must be floats so the serialized field initializers still work. LoadOrInitialize probably needs a look too, since that warning names it. The code comment keeps stating the numbers, which is acceptable but could go stale. A test should check that publishing with null sliders, and ResetToDefaults, both give the constants' values.